The improve-weapon tutorial currently runs only when a test or other code sets the "show_improve_tutorial" flag by hand before opening the improve screen. In play, nothing connects the main-menu tutorial step that leaves only the improve button usable to that screen's tutorial. Reaching that step should lead, through the improve button, to the improve tutorial exactly once, and later visits to the improve screen should not show it again. The tests should cover this real path instead of seeding the flag. Finger drags in the tests should also end with the finger lifted, the way a real touch does.

The tutorial test now writes "show_improve_tutorial" directly, loads "improveweapon" and checks that the flag was consumed. That proves the improve screen reads and clears the flag. It does not prove that anything in real play ever sets it. The natural place to arm it is ModeTutorial.tutorial_main_screen_3_1, which activates steps_menu_main[2], the step where only the improve button still works. Setting the flag there, rather than when the improve screen loads or when the button is pressed, ties it to the tutorial stage that is meant to lead to the improve screen. I want the test to take the player's route. It sets last_mission_number_unblocked to 8 and loads "main", which probably brings up step_main2, though that mapping still needs checking. It then expects step_main2, presses button_mejorarweapon, and walks through step_improve0 to 3.

"Once" is the edge case that matters. After the improve steps finish, loading "improveweapon" again must show no MODE_TUTORIAL, so the flag has to stay cleared. Separately, drags in the tests never ended, so a finger could appear to stay held down. I'm adding a shared Lift helper that sends an Ended OnFingerMove to the player. Aim will call it, and so will the tutorial's manual drag. A room test will pin the case where lifting after touching the zoom slider lets the view turn again.